Move animations never play: the move id that a move-used battle event reports does not match the keys in the animation tables, which use the move-data id form such as "fire_punch". The event should report an id that finds the right animation for every move.

Today MoveUsedEvent.MoveId is a read-only property that returns MoveEnum.ToString(). That gives the enum member's spelling, probably PascalCase like "FirePunch", while the animation tables key on lowercase, underscore-separated ids. The lookup therefore misses. Also, if a producer sets MoveName but leaves MoveEnum unset, the id comes from the enum's default value and names the wrong move entirely. I'll check the producers to see whether that happens.

I'll derive MoveId from MoveName instead. I lowercase it with the invariant culture and turn spaces and hyphens into underscores, so "Fire Punch" becomes "fire_punch". I keep MoveEnum, because other code probably still reads it. MoveId stays getter-only, so the doc comment has to say that MoveName is now what drives it. Other punctuation, such as apostrophes or periods in a display name, passes through unchanged, so I should check whether any move names contain such characters. An empty MoveName gives an empty id. A test should pin that a spaced name and a hyphenated name each map to the expected underscore id, and that MoveId does not change when only MoveEnum is set.